When a job's NX update fails after the dataset's check-out has been handed to the job user (for example because the part cannot be loaded), the original check-out must still be given back. This case has no test covering it. Add one so a regression that leaves the dataset checked out to the wrong user is caught.

The structure-update tests already cover the happy path and the case where the transfer itself fails (0012), where neither the NX update nor the restore runs. What is missing is the path where the transfer succeeds and a later step throws. In that case the restore must still run, so the dataset goes back to "smith;rework" and the job user's check-out on "4712" is cleared. I can force the failure without touching production code. I rewrite CB2.xml under SubActionSettings so it points to a "noparts" folder instead of "parts". The NX update then cannot load the part, and reading its CheckBox result probably throws.

I keep the change to a single new test in the existing UpdateJob style and leave the other tests as they are. The test runs the job as "infodba". It asserts that both the "CoSt.Set" and "CoSt.Restore" sections are ResOk. It also checks that the original check-out is back and that "4712" has an empty check-out. Whether the current code really restores on this path still needs a look. If it does not, this test shows it.